The legacy padding repair for an account's data files is given the account directory instead of the file being repaired. Each file found under the data folder should be fixed using its own full path, or the repair does not reach the intended files.

In the loop over the account's data files, I already compute fullPath for each file and derive relativePath by stripping dataFolder plus the separator. The call to FixLegacyPadding then passes accountDir, which is the same for every iteration, alongside that relativePath. The per-file path is thrown away, so the repair probably targets or resolves against the wrong location. The minimal fix is to pass fullPath, the value the loop is built around. I'd keep relativePath as the third argument. I still need to check FixLegacyPadding's signature to confirm the second parameter expects a file path and not a base directory.

Separately, this file now needs using aliases for Index and BackupSet. With other files changing alongside this one, those simple names probably become ambiguous. A test should run the repair over two files under the data folder and confirm each one is processed at its own path.